In the dialog that fixes tracks with no art, two private methods have misleading names. The Load handler is named as if it reacted to visibility changes. The helper that builds each list row says it loads tree view data, but the dialog uses a ListView. Both should be renamed to say what they actually do, so readers don't misunderstand the dialog's startup and list-building flow. Behavior must stay exactly the same.

The constructor of DLG_FixNoArtTracks wires base.Load to a handler called Form_VisibleChange, and all that handler does is call LoadTracks. The name suggests it fires on VisibleChanged, which is wrong, because it is subscribed to Load. The helper LoadNewTreeViewData takes an itLibTrack by ref and returns a ListViewItem with the name, artist, album and rating/20 sub-items. It builds a list row and loads nothing into a tree view. I'll rename the handler to DLG_FixNoArtTracks_Load, following the existing DLG_FixNoArtTracks_Shown convention, and rename the helper to CreateListViewItem. I'll keep the signatures, including the ref parameter and the return type.

Every reference has to move with the names: the Load subscription in the constructor, plus the two call sites in the track-loading loop, one in the branch that only adds tracks without b_hasAlbumArt and one in the else branch. Both methods are private, so nothing outside the class should depend on them, though a quick project-wide search for the old names is worth doing. A designer file could also reference the handler. A simple rename is better than moving the logic to an OnLoad override, because that would change structure for no gain. A test, or a manual check, should confirm that opening the dialog still fills ListView1 with the same rows for both filter states.